The shared-asset cache in Scenes repeats the same "look it up in the assets dictionary, otherwise create it, store it and cast it" expression in three places: sprites, audio clips and the fail panel's maskable material. The copies differ only in type and in how the object is built, so a fix to the caching rule would have to be made three times and could drift. I want one shared caching path that all three use. Behaviour should stay exactly as it is: each asset is created once, keyed by name, and reused across scene loads.

Today `Art` and `Clip` each inline a ternary over `assets.TryGetValue`, and on a miss they assign the newly created object into the dictionary and cast the result to `Sprite` or `AudioClip`. The fail panel setup does the same for a `Material` named "maskable", assigning `assets["maskable"]` inline. All three share the `assets` dictionary, which the comment describes as made once and shared by every load of a scene. The repetition is only ceremony, but it is easy to get subtly wrong, for example by casting to the wrong type or by keying the lookup and the store with different strings.

I plan to add a generic `Asset<T>(name, make)` constrained to `Object`. It takes a factory delegate, so creation happens only on a miss. That keeps today's behaviour, because a miss is the only time anything gets built. Passing an already-built instance would be simpler, but it would build the object on every call and then throw it away. `Art` and `Clip` become one-liners over this helper, and the maskable material line calls it directly. Type inference gives back `Material`, so the explicit cast goes away.

One edge case is unchanged: if two callers use the same name with different types, the cast throws `InvalidCastException`, just as the old per-site casts would. No other file needs to change. A test should check that calling `Art` twice with the same name returns the same instance, and the same for `Clip`. It should also check that loading the fail panel twice reuses one maskable material.